The analog device editor needs to show a device's analog picture, a schematic model loaded from the device's own file, outside the schematic editor. Today nothing in the model puts its sheets on canvases when no schematic editor hosts it, so the sheets have no canvas, page, or carton shapes to draw. The editor also has no way to refresh the shapes' styles after the preferences change. Every shape always shows the tooltip from its instance's customizer, even when the hosting editor wants to supply its own. The editor needs all three to present the picture properly.

Right now a model's sheets get canvases only where a schematic editor builds them. The sheet manager is getting a flag and page bounds through SetIsUseCanvas, so the model itself should honour that. When IsUseCanvas is off, the new SetupCanvas returns without doing anything. When it is on, it first makes sure there is at least one sheet, inserting "Page 1" if the manager is empty. Then it gives every sheet that lacks a canvas a NorleNoCanvas of CanvasBounds. It creates a page shape if the sheet has none and puts it on the background layer. It adds each carton that belongs to that sheet, matched by reference, whose shape exists and is not already on a canvas, using the carton's own layer. I skip sheets that already have a canvas so a second call is harmless and nothing is added twice. The IsOnCanvas check guards against a shape already placed by some other path.

For preference changes I want one model-level call, UpdateAllShapesFromPreferences. It walks the cartons and asks each non-null shape to reread its styles. That beats making every caller iterate the cartons itself.

UpdateToolTipText currently always pulls the tooltip from the instance's customizer when the instance has a host. An editor with its own tooltips would have that overwritten on every refresh. So I add a UseDefaultToolTip property, defaulting to true so current behaviour holds, and fetch the customizer tooltip only when it is set. With it off, ToolTipText is simply left alone.

Tests should pin down several things. SetupCanvas is a no-op without the flag. It creates exactly one sheet when there are none. Calling it twice leaves carton counts on each canvas unchanged. Cartons land only on their own sheet's canvas. A shape's tooltip is untouched when UseDefaultToolTip is false.